RowPrevious tracking in Calculate still keeps a leftover class-level "last row handled" property alongside the per-function map that really drives the results. It is written but never needed, and it clutters the object's state. Remove it, and keep the per-run behaviour where each RowPrevious function starts from the type default.

In Calculate, each run builds a fresh dicRowPrevious keyed by NodeFunction. When a row falls inside a function's range, that function's entry is set to the current row, so each RowPrevious function tracks its own previous row. The same code also writes a private property, ndRowPrevious: it is cleared to null at the start of the run and overwritten with objCur next to the map write. Within the lines I'm touching, nothing reads it. It is a single shared slot that can't tell functions apart, so it is probably a leftover from before the per-function map existed. Keeping it means mutable instance state that a later reader could wrongly use.

I'll delete the property, its region, the reset, and the assignment, and reword the comment so the fresh map is what guarantees the start from default. I still need to search the rest of the class for any reader of ndRowPrevious before removing it. A test should check that two RowPrevious functions with different ranges each get their own previous row, and that a second Calculate run starts again from the type default.